In the VisorDatos tests, setting up a chart from a monthly data file is written twice. The shared setup helper only opens mensual.info and always adds exactly two series. AcumuladoAnualGuardaUnUltimoAnyoDeUnMes repeats the same open-and-add steps by hand for enero.info. The setup should work for any monthly file and add every series that file offers, so the tests stay short and agree with each other.

Right now CargarMensual shows the form and opens Dato("mensual.info") through NuevoToolStripMenuItem. It then loops i from 0 to 1, setting CB_S8.SelectedIndex and clicking BT_Anyadir each time. That hard-coded bound fits mensual.info, which has two series. It would fail, or add the wrong number of series, for a file with a different count. Because of this, AcumuladoAnualGuardaUnUltimoAnyoDeUnMes cannot use the helper for enero.info and copies the steps inline, adding only index 0.

I'll give CargarMensual an optional file name that defaults to "mensual.info", so the existing callers keep their behaviour. The loop will run up to CB_S8.Items.Count - 1, which means each series the file offers gets added. This is better than adding a separate count parameter, because the combo box already knows how many series the file has.

The enero test then becomes a single call. One thing changes in it: the inline code added only the first series, and now every item in CB_S8 is added. That is probably just one item for enero.info, but I need to check. If it has more, the test's expectations in the analysis tab could change. Callers using mensual.info should still get two series, as long as CB_S8 lists exactly two items for that file.